Tests that drive this program's forms get stuck whenever the code under test pops up a message box, because nobody is there to click it. Under Mono this blocks the test run. The tests need a way to answer those boxes automatically with chosen buttons such as OK, Yes or No, and to record the message text so assertions can check what the user would have been told.

The test module currently has only data helpers. Nothing there deals with modal dialogs, so any MessageBox.Show reached during a test waits forever. MessageBox.Show runs its own modal loop, so I can't answer from the calling test code after the call. I need something that fires from inside that loop, and a WinForms Timer fits because its Tick is raised on the UI thread while the modal loop pumps messages. Under Mono the box is a form whose type is named MessageBoxForm. It appears in Application.OpenForms, and its text sits in a private field msgbox_text, which I read through reflection. That ties the helper to Mono internals, which is acceptable for a test-only helper. Matching on the type name avoids referencing a nested private type.

I'll make it IDisposable so a test can wrap the section that produces dialogs in a Using block, and Dispose stops the timer. Buttons are given as a queue of captions. When the queue runs out, the last answer is reused, defaulting to "OK". I'll compare captions with "&" stripped to ignore mnemonics. If no caption matches, it clicks the first button rather than hanging. I'll only take visible forms, so a box that is closing isn't counted twice. Tests should check that Messages collects the text in order and that the queued answers drive the expected branches.